A font is written to and read from XML in two places: the style font and each formatted run of rich cell text. Both use a Font element with the same attributes, and flags and size are written only when set, but the code is duplicated. The two copies can drift apart, so a style and a run could end up saved differently. I want one font model that both share, with identical output and parsing. Run colours should still be kept exactly as the template gives them, and style colours should still be checked and normalised as they are today.

Today ExStyle's ToXElement builds the Font element inline. It writes Color through ColorToStr, then FontName, then IsBold only when true, Size only when above zero, then IsUnderline and IsItalic only when true. Parse reads the same attributes back into an ExFont, whose Color is a plain Color? property. DataFont carries its own FontName, Size, flags and a Color backed by a private "#RRGGBB" string, so cells can be written without loading WPF's Color. It writes the same attributes in the same order, plus the run text as the element value. Its list parser reads them the same way, except that the colour string is kept verbatim.

The cause is simply two copies of one thing. Every attribute or rule for the Font element has to be edited twice, and nothing keeps the two in step.

I will make ExFont the single owner. It takes the string-backed colour from DataFont and implements IToXElement, with a virtual ToXElement that holds the conditional-attribute logic. It also gets an internal reader that mirrors that logic and takes the colour as it stands. DataFont then derives from ExFont, keeps only Value, overrides ToXElement to call the base and set the element value, and calls the shared reader in its list parser. I could instead give DataFont an ExFont member, or put static write and read helpers somewhere. Composition would change how every caller reaches FontName, IsBold and the rest on a run. Helpers would still leave two sets of properties. Inheritance keeps DataFont's public surface the same and removes the duplicate fields. The reader can be internal because both callers are in the same assembly.

The colour needs care. Until now the style side parsed its colour with Utils.ColorFromStr, which probably rejects a malformed value, and it wrote the colour back out through ColorToStr, so a style's colour was normalised. Runs skipped both steps. To keep that difference, ExStyle's Parse will call the shared reader and then still assign Color from Utils.ColorFromStr when the attribute is present. Through the setter, that validates the value and stores it as ColorToStr gives it. Writing the stored string should then give the same output as before, since ColorToStr produced it. When there is no Color attribute, the backing field stays null and nothing is written. The reader also leaves the flags false when they are absent, as both old parsers did. The attribute order has to match the old order exactly so that saved files do not change.

Some other things follow. DataFont's file no longer needs System.Windows.Media, and the Contracts import probably moves with IToXElement to wherever ExFont lives, though that file's usings still need a check. It is also worth searching for any code that relies on ExFont's Color being a plain auto-property, or that compares fonts, since Color now goes through a string.

A test should round-trip a style font and a DataFont with every attribute set, and compare the XML element by element and attribute by attribute. It should check that false flags and a Size of 0 are left out. It should check that a run's colour string survives unchanged while a style's colour comes back in normalised "#RRGGBB" form. It should also check that a DataFont still writes its Value as the element text, and writes an empty string when Value is null.